The ODX object model marks its reference-building and post-load hooks with many differently named interfaces (IOdxXRef, IODXBuildable, IRefBuildable, IOdxWrapper, IODXLink, IComParamInterpreter and others). This makes the load passes hard to follow and easy to miss. Classes such as EcuVariant and BaseVariant should use one shared contract for building references, so that every ODX type gets the same treatment.

Right now EcuVariant and BaseVariant declare IOdxXRef. Other types use IODXBuildable, IRefBuildable, IOdxWrapper or IODXLink for what is the same buildRefs(ODXRoot) hook. The loader's refsSetup checks for yet another name, ILookupClass. When a class declares an interface the pass does not look for, its references are probably never wired up. I'm moving every builder onto the single ODXInterfaces.IODXRefBuilder. The loader's refsSetup will then test for exactly that interface. The post-load steps are handled the same way: ReadRequest, InterpretComParam, serComplete and initialize become Internal.IOdxResolvable.resolve. I'm not adding a shim that keeps the old names working. That would keep the confusion in place.

BaseVariant overrides buildRefs from EcuVariant and still redeclares the interface. Its XML doc cref has to point at the new interface member, or the doc build will warn. Every remaining implementer of the old interfaces still needs checking, and so do the now-unused usings. A test should load a sample ODX file and check two things. First, that the BaseVariant import refs and the Protocol comparams are resolved. Second, that every type that implements the new interface is reached by the refs pass.